When removing a material in the multiblend batch-processing wizard, the remove-material step is built differently from the other change-composition steps, because it passes an explicit false to the shared base. It should behave consistently with its sibling steps, so the special case should go.

Right now the RecipeMultiblendRemoveMaterialViewModel constructor hands its base class the change-composition shared state, the multiblend shared state, the processing user-setting key and a literal false. That trailing boolean makes this step opt out of some behaviour the base applies, and it is probably why removal acts differently from the rest of the wizard. The meaning of that flag needs a check in the base class. I want removal to follow the common path, so the call should pass only the three shared arguments.

I prefer dropping the argument to passing true. That way the base decides in one place, and the other callers, which I expect also stop passing the flag, stay uniform. If the base parameter goes away or becomes optional, every other subclass calling it needs a look. A test should create the remove-material view model and confirm that whatever the flag used to disable now applies to it as it does to the other steps.